Loading the text of a wiki page whose latest revision has an empty body crashes with a null reference exception. It should return an empty string instead. Otherwise blank pages cannot be read or processed like any other page.

Right now, once the first revision node is fetched from the revisions result, the code guards only against a missing `revision` element. It then calls `SelectSingleNode("./text()").Value` without checking the result. For a revision with an empty body the XML element has no text child, so `SelectSingleNode` returns null and `.Value` throws. The existing comment even says this happens, but nothing handles it. The fix is to also require that the text node is non-null before reading `.Value`, and fall back to `string.Empty` otherwise. That matches how a missing revision is already treated.

I'm keeping the ternary form rather than restructuring. I could cache the text node in a local to avoid selecting it twice, but the double lookup is harmless here. The timestamp handling and the `mEditTime` fallback to `DateTime.Now` stay as they are. A test should feed a `rev` element with a timestamp and no text. It should check that the text comes back as an empty string, that `mText` is cached as empty, and that the edit time is still parsed.